Exporting a sketch project's sources goes wrong when the project includes a file that lives outside its project folder, for example a vcxproj item like ../common/extra.cpp. The same happens when a path's casing differs from the project folder's. Such a file is not placed in the export; its computed destination is its own original path. The same applies to shared projects and libraries. Every source the project uses should end up in the export. A file outside its folder should go into the sketch (or library) folder under its own file name, so the exported zip builds on its own.

Today each of the three copy loops works out the destination with string Replace. The main project uses fileName.Value.Replace(ProjectDir, mainFolder.FullName). Shared projects replace opr.ProjDir with mainFolder.FullName. Libraries replace opr.ProjDir with libsFolder plus the library's folder name. Replace is ordinal and case-sensitive, and it swaps every occurrence of the string. A path outside the project folder, or one whose casing differs from ProjectDir, comes back unchanged. File.Copy is then asked to copy the file onto its own original location, and it never reaches the export folder. The existing comment in the first loop even describes this.

I want a prefix test instead: StartsWith with StringComparison.OrdinalIgnoreCase. When it matches, I append Substring(ProjectDir.Length) to the target folder, so the relative layout below the folder is kept whatever the casing. When it doesn't match, I use Path.Combine with the target folder and Path.GetFileName, so the file lands flat in the sketch folder, or in Libraries\<name> for a library. I could instead normalise the path and keep Replace, or use Path.GetRelativePath. The first still rewrites every occurrence instead of only a leading one. The second produces ..\ segments for outside files, which would escape the export folder. Taking the file name alone is the simplest placement that stays inside the export.

There are edge cases. Whether ProjectDir and opr.ProjDir carry a trailing separator decides how the concatenation joins, and whether a sibling folder sharing the prefix would match. That needs a look where those values are set. Two outside files with the same name now map to one destination. File.Copy without overwrite will throw there, as the existing comment in the first loop already notes, so that failure at least isn't silent. The destination-directory creation can stay as it is, because it still derives the folder from newFileName. Each loop's comment has to be updated to describe the outside case.

A test should build a sketch project whose vcxproj lists the .ino, a local helper.cpp and ../common/extra.cpp. It should export with builder.export_sources_to_zip=true and expect exit code 0. The zip's non-empty entries should be exactly name/name.ino, name/extra.cpp and name/helper.cpp, compared in ordinal order with separators normalised to forward slashes.